Turning transparency on or off in ValnoTecSettings does not notify anyone. The settings are plain public fields, so PropertyChanged never fires when the transparency setting is assigned. The UI can't react live when it toggles. Changing transparency should raise PropertyChanged with that setting's name.

ValnoTecSettings exposes its settings as public fields and declares a PropertyChanged event with its own PropertyChangedDelegate, but nothing ever raises it. Assigning a field is silent. So anything bound to or subscribed for transparency never learns that it changed. I'll turn the transparency setting into a TransparencyEnabled property backed by m_bTransparencyEnabled. Its setter raises the event through a small helper that uses CallerMemberName, so the name comes out right without a string literal. The helper checks for a null event so an unsubscribed instance doesn't throw. I'll update the class summary to note this one exception to the field rule rather than convert every field now.

The setter raises the event even when the value doesn't change. That is simple and probably harmless, but a test should note it. Every place that wrote the old field needs to use the property, probably including serialization and UI code elsewhere. A test should subscribe, set TransparencyEnabled, and check that sender is the settings object, PropertyName is "TransparencyEnabled", and the getter returns the new value. It should also check that setting it with no subscribers doesn't throw.